When two or more SLD3000 targets are set up, saving one target's settings wipes out the D3000 printers of the other targets. Their printer names and page sizes vanish after the next load and save. Each SLD3000 output should keep its own printer and pages no matter how many targets exist or in what order they are saved, so that configuring several Crystal printers works.

SaveSld3000Settings cleans up stale printers by querying every D3000 printer whose Id differs from sld3000Settings.PrinterId. It does not filter on OutputId, so saving target A deletes target B's printer and, probably, B's pages with it. The settings screen makes this worse. It loads neither PrinterName nor PrinterId into Sld3000ViewDataSettings, and it never sends PrinterId back. The save therefore arrives with an empty id, and every D3000 printer counts as extra. I'll limit the cleanup query to p.OutputId == output.Id. I'll also give the view data a PrinterId property, fill it and PrinterName on load, and pass PrinterId into the Sld3000Data built on save. Dropping the cleanup entirely is not the fix, because a single output really can end up with duplicate D3000 rows that should go.

The test creates two outputs through DataV66.AddSld3000SettingsAsync. Each gets its own printer id, its own name and a "4x6" page. The test then re-saves each output with what GetSld3000Settings returns, as the screen does, and checks that each output still has its own PrinterName and its single page. Before the fix, the second save in the loop removes the first output's printer, so the test catches the problem.